The MDB function code that reads tube information from the database calls .ToString() on values that reader.GetString already returns as strings. This happens for ComponentID, PipeType and every pipe, CAD and flag column. Neighbouring functions have the same noise: casts, conversions and misleading local names. It makes the readers harder to scan and hides what type each column really comes back as. I want this tube-info reader to assign the string values directly, with the same behaviour for normal rows, so it matches the tidier style going through the rest of the MDB function classes.

Right now, for each row, the loop creates a new TubeInfo and fills it from the reader. It calls GetString on a column name and then calls .ToString() on the result. Since GetString already yields a string, that second call does nothing useful. ComponentID goes through Component.GetPublicId. PipeType is parsed with int.TryParse and only assigned when parsing succeeds. The remaining fields are copied as strings. The same pattern shows up elsewhere in this cleanup: a (string) cast on GetString, a (long) cast before ToString on an int, ToString on a value already held as a string, and locals named after the wrong thing.

The fix is to drop the trailing .ToString() on every GetString call in this loop and change nothing else. The TryParse guard stays. The GetPublicId call stays. The assignment order stays. I'm not switching to a different accessor or adding null handling, because that would be a behaviour change, not cleanup.

One edge case needs care. If GetString can return null for a missing or DBNull column, the current .ToString() throws a NullReferenceException. Without it, null flows into the TubeInfo fields instead. int.TryParse handles null by returning false, so PipeType simply stays unset. GetPublicId and the callers that consume the string fields may not handle null, so I still need to check GetString's contract on the reader type and how GetPublicId treats null. A test should read a row with every column populated and confirm that each TubeInfo field equals the stored value. It should cover a non-numeric PipeType, which must leave PipeType at its default. Ideally it should also cover a null column, so whatever GetString does there is pinned down.